Sprites built from atlases or textures get a 3D collider by default, which is wasted overhead for most of them. Only sprites that actually need to be clicked should carry one. Toolbar buttons must keep working and stay clickable.

Right now `CreateSpriteFromAtlas` and `CreateSpriteFromTexture` both default `isCollider3d` to true. Every sprite made through them gets a 3D collider unless the caller opts out, and most sprites are decoration that never needs hit testing. I want to flip both defaults to false so colliders become opt-in. That fixes the waste at its source instead of chasing each decorative call site and passing false there.

Flipping the default quietly changes every caller that relied on it. The button factory in this handler builds each button through `CreateSpriteFromAtlas` and needs a collider to receive clicks. So it has to pass true for `isCollider3d` explicitly, which keeps its behaviour unchanged. Other callers that depend on clicks or raycasts still need a look, because any that used the old default would lose their collider without warning. A test should check that a button made here still has a 3D collider, and that a sprite created with default arguments has none.